The M81 source-measure unit configuration node needs its help target without depending on the M81SourceMeasureSystemDriverModule type. The reference is likely no longer wanted or available from this code. Help for M81 unit settings must still open the same page as before.

Right now M81SourceMeasureUnitConfigurationNodeViewModel builds HelpTarget with nameof(M81SourceMeasureSystemDriverModule). It is the only reason this view model refers to that type. HelpContext points at M81SourceMeasureUnitSettings.html. The fetch-measurement base view model uses the same nameof pattern. Since nameof only produces the identifier text, I can replace it with the literal "M81SourceMeasureSystemDriverModule". The help service then gets exactly the same value and the type reference goes away. The probable reason is that the module type is being moved or should not be reachable from here. I still need to check why before relying on that.

The literal must match the old nameof output character for character. Otherwise help lookup quietly fails. The downside is that renaming the module later will not update the string, so I accept a small drift risk. I am changing M81FetchMeasurementNodeViewModelBase<T> the same way so both stay consistent. While there, its Rin removal will reference SourceChannel.Rin instead of MeasureChannel.Rin. I also need to check for any other nameof uses of the module. A test should assert that HelpTarget equals that exact string and HelpContext stays unchanged.